The data source classes carry a lot of using directives for namespaces they no longer reference. This clutters the files, obscures their real dependencies and makes type-name clashes more likely. The unused imports should go, and the code should still build with no change in behaviour.

In this data source file the using list pulls in namespaces like Business.MacroSupport, Business.UpdaterFactory, Enums.MessageCenter, Helpers.Scripting, Managers.MessageCenterCloudProperties and DaldevelDNS. As far as I can tell, nothing in the file uses them. I'll keep System.IO, Services, Newtonsoft.Json, Resources, Managers and Daldevel.Utils, since those may still be used. I'm removing the stale directives rather than adding type aliases, because the goal is to cut dependencies, not to rename anything. I still need to check the file body for extension methods, attributes or Newtonsoft.Json types that could rely on a removed namespace.

The same cleanup runs across the sibling data source, manager and service files. Dropping imports there can change how names resolve. SecurityManager may need an explicit alias to Managers.SecurityManager, and ProfileService may need qualifying as Kernel.ProfileService. In a few places the save-result comparisons move to SaveResult.Success, and those files need to compile against that type. No new unit test is needed: a clean build across all platforms, plus the existing save paths still reporting errors, should show that nothing changed.